On Mono, combo box columns in our DriveScan data grid behave wrongly. After a user edits a combo cell that is bound to a DataTable, the cell keeps what the control showed, either the display text or the list row object, rather than the value from the ValueMember column. The bound data then holds the wrong thing. Replacing a cell in a row by index also adds an extra cell instead of swapping out the old one, so the row ends up with more cells than there are columns. Both should behave as they do on .NET: edits store the ValueMember value, and each column keeps exactly one cell.

At present OnCellValueChanged only calls the base method and refreshes the editor when the changed cell is the current one being edited. It never looks at what a combo cell ended up holding. Under Mono, a combo cell whose DataSource is a DataTable can be left holding a DataRowView or its display string. I plan to check the cell after the base call. If the value already equals some item's ValueMember, compared as strings, I leave it alone. Doing this check first matters, because a value could also match a DisplayMember text and I must not remap a value that is already correct. Otherwise I take the ValueMember from the DataRowView, or I find the row whose DisplayMember text matches. Setting combo.Value raises this handler again, but by then the value matches ValueMember and the handler returns early. I skip header indices, a null value, a non-DataTable source and an empty ValueMember.

For the cell collection I am working on the assumption that Mono's indexer setter inserts the new cell and leaves the old one after it. I handle this in OnRowsAdded by subscribing to each new row's Cells.CollectionChanged. When a cell is added and the count is now greater than ColumnCount, I remove the cell at the new cell's ColumnIndex + 1. Hooking the collection keeps every caller unchanged, whereas wrapping each cell assignment would mean touching every call site. Because of the count guard, ordinary adds while a row is being built do nothing. Rows the grid creates before the override runs probably still need a look.

Tests should cover three things. Picking an item stores its ValueMember. A display string gets mapped to the matching value. Setting row.Cells[i] leaves Cells.Count equal to ColumnCount, with the new cell at index i.